The product base-info business layer no longer lines up with its data-access class. It calls methods that the DAL does not expose under those names, and it expects Add/Update results in a different shape. The BLL should build again and keep returning what its callers expect.

This BLL class passes everything through to m_dalBaseCp. It calls GetAutoCode and GetProInfo(id) and returns the DAL's Add and Update results as they are. The data-access class probably now offers the code generator as GetBMAuto and the lookup as GetProInfoByID. Its Add probably returns just the new id string, and its Update a plain bool. The BLL methods that wrap Add and Update return a Tuple, judging from the Tuple.Create construction. So I shouldn't widen the DAL back out. I'll rename the two calls and adapt the results here, leaving the BLL's public signatures unchanged for callers.

For Add, a null or empty id means failure. Otherwise the tuple is (true, id). For Update, a true result gives (true, "") and a false one gives (false, "保存失败") as the message. The branches that run before the DAL is reached keep their existing returns. Tests should check that a DAL returning an empty id maps to a false flag, and that a failed update carries the "保存失败" message.